Several pages build inline JavaScript by pasting server values into quoted string literals, and each one escapes those values with its own private routine. In the form-management page the restart-process scripts pass the assignment ID through one such routine; other pages use different ones. The rules differ from place to place and are hard to review. We want every spot that embeds a value in a script string to use the framework's standard JavaScript string encoding. The browser must still receive the same values, including when they are null or hold unusual characters.

Today the two restart-process methods build a call to f_showNextActivityByReStart or f_showNextActivityParticipantByReStart. They wrap each argument in single quotes and pass this.AssignmentId through the private EncodeScriptValue. That helper returns an empty string for null. It keeps letters, digits, '-' and '_' as they are and writes every other char as a \uXXXX escape. The output is a valid literal, but the code is custom and exists only here. Other files have their own variants: an EscapeJsString built from Replace calls, and an inline chain of Replace calls in an alert message.

I'll delete EncodeScriptValue and call HttpUtility.JavaScriptStringEncode at both sites. That one framework routine is then the only rule to reason about. The other call sites get the same treatment, so no private copy survives to drift. The encoder returns an empty string for null, so a missing assignment ID still yields ''. The output is not identical: characters such as spaces or dots now pass through instead of becoming \u escapes. The JavaScript engine decodes either form to the same string, so the receiving functions see the same value. The file calls HttpUtility unqualified, so it needs System.Web imported; I still need to check that.

A test should render both scripts with assignment IDs that contain a single quote, a double quote, a backslash, a newline, '<' and non-ASCII letters. It should check that the emitted literal parses and evaluates to the original string. It should also check that a null ID produces an empty argument.